MTEXT entities whose text is 256 characters or longer are written to DXF in the wrong group order. The first 255-character chunk goes into group 1 and the rest follow in group 3. Long multiline text should be stored as leading 255-character group 3 chunks with the remainder last in group 1, so that DXF readers rebuild the text in the right order.

Today, when the escaped `storedata` is shorter than 256 characters, it goes into a single group 1, which is fine. Otherwise the code writes the first 255 characters as group 1 and then loops over the remaining text in group 3 chunks of up to 255. That puts the leading text in group 1 and the tail in group 3. DXF MTEXT expects the opposite: every full chunk comes first as group 3, and the final piece closes the text as group 1. Readers that follow that order probably put the opening chunk at the end, or read only the group 1 part as the complete text.

I'll keep the short-text branch as it is. For the long case, I'll loop while more than 255 characters remain, writing each 255-character slice as group 3. After the loop, whatever is left goes into group 1. Because the loop condition is strict, the final group 1 always holds between 1 and 255 characters and is never empty. A test should check these cases. Exactly 256 characters gives group 3 of 255 and then group 1 of 1. Exactly 510 gives one group 3 and a group 1 of 255. 600 gives two group 3s of 255 and a group 1 of 90. Under 256 still gives a single group 1. The comments need updating to describe the new order.